Several source files in the OcaFramework code carry using directives for namespaces they no longer reference, such as Lib.NLS, Lib.CommandLine.Attributes, Lib.Properties.Enums, Common and Lib.Util. This clutters headers, hides real dependencies and draws analyzer warnings. Clean them out without changing behaviour.

This file imports BusinessObjects.Enterprise.Lib.CommandLine.Attributes, Lib.Properties.Enums and Lib.NLS, but nothing in it appears to use any type from those namespaces. The plain Lib.CommandLine, Lib.Collections, Lib.Properties and Lib.Tracing imports do look needed. The same pattern shows up across the framework: Lib.NLS is imported in several files with nothing drawing on it, and one file also pulls in Common and Lib.Util for no reason. I'm fixing it now as a sweep across files rather than one at a time, so the dependency picture becomes honest in one pass. That also makes it easier to see later whether NLS is still needed by this assembly at all.

The risk with removing a using is an extension method or an attribute that resolves only through that namespace. Attributes matter most for CommandLine.Attributes, where an attribute name is written without its suffix and is easy to miss. I still need to check each file for those. A clean build with no new errors or warnings is the test, since runtime behaviour cannot change. I'll leave the project references alone; dropping them is a separate decision.